When a path is written with forward slashes (for example "C:/out/Hilfe.chm"), the export dialog and related forms cannot find the folder or file name. They then show the wrong folder, produce bad project and index names, and build broken image and file links. Both slash styles should be accepted everywhere a path is split.

Every place that splits a path calls InStrRev and looks only for a backslash. In this file, the folder label for PfadundDatei.Text searches from one character before the end, so a trailing separator is skipped. The saved file name is then taken after the last backslash in Pfad. A path typed or passed in as "C:/Daten/buch.htm" has no backslash, so Pos or p is 0 and the whole text is treated as the folder or the name. I could search for both characters and take the larger index. Normalising a copy with Replace(..., "/", "\") before the search is simpler and keeps each call on one line. The position it returns still indexes the original string correctly, because the replacement keeps the length the same.

The Left, Mid and Right calls keep working on the untouched text, so the original slashes stay in what is displayed. The same pattern needs changing in the other export code and in frmVPwt. A test should check that a forward-slash path, a mixed path, and a path with a trailing "/" give the same folder and name as their backslash forms.